When a filter holds several date: criteria, for example "date:2019-12-24 date:2020-07-01", opening it in the filter window and pressing apply without touching the dates does not keep those dates. The window shows the dates only as one min/max pair, and applying probably writes that pair back as one range. The separate dates are lost. Untouched dates should stay exactly as they were. A date typed in the text box should replace the existing dates rather than be combined with them. An edited date range should still take effect.

set_filter loads the raw filter into the window's working copy. It clamps min_date_time and max_date_time to the picture span and shows only that pair. apply() maps bounds at or beyond the span to MinValue/MaxValue. It appends the typed box text to the friendly string and copies the working copy into applied_filter_.raw_filter. Probably the working copy holds only the one shown pair, not the date_ranges_ list, so the window cannot round-trip several dates. With a typed date, the old dates probably survive beside the new one.

I want apply() to know whether the user actually changed a date. I'll record the clamped pair that set_filter showed in shown_min_ and shown_max_. At the start of apply() I compare the current values against them. Next I parse the typed text into a throwaway filter. If that parse yields any date bound, the working copy's dates are reset to an empty filter's, so the typed date alone wins. If it has none and nothing was edited, I restore the dates from applied_filter_.raw_filter, several ranges included. If the user edited a date, the edited single range stands.

For this, the filter class needs a way to copy only the date state: min, max and date_ranges_. I'll call it copy_dates_from. It must clear the cached friendly text so the string is rebuilt, and it flags needs_reapply. copy_from should reuse it. A test should set "date:2019-12-24 date:2020-07-01" and then set_filter plus apply, and expect the same string back. Typing "date:2021" should then give exactly "date:2021-01-01..2021-12-31".